Many test classes carry their own private copies of helpers for clicking a pointer-click control and for checking whether the AudioManager is playing a named clip. The copies differ in small ways and in their names. Tests should share one version from the common test base, so the copies cannot drift apart.

HomeTests, DressupTests, StoryTests, MatchTests and TrainningTests each define a static Playing(string) that scans AudioManager.Instance's AudioSources. Some use a loop and one uses LINQ Any, but all return true only when a source is playing that clip. MakeUpTests calls the same check Heard. Click exists in HomeTests (taking a Selectable), in PhotoShareAndComponentTests and in GraffitiTests. I am moving one Click(Component) and one Playing(string) into GameTest as protected static helpers. Component is the wider parameter type, so it covers the Selectable callers too.

Two cases need care. GraffitiTests' Click also calls Host.Step after the click, but the shared one does not. So I add an explicit Host.Step where those tests relied on it. GraffitiTests also has an int-returning Playing that counts sources. Keeping that name would shadow the base helper with a different return type, so I rename it PlayingCount. MakeUpTests switches from Heard to Playing. The test suites passing unchanged is the check.